The code that registers the trademark (商标) and QR code (二维码) images calls MoldViewModel.AddToLayouterImages with an `as BaseImage` cast on a value that is already a BaseImage. The cast adds noise and probably raises redundant-cast warnings. The calls should read cleanly and keep exactly the same behaviour.

In both the 商标 and 二维码 branches, when the lookup leaves `image` null, the code assigns it either a new BaseImage wrapping a BaseImageInit or `obj as BaseImage`. It then passes `image as BaseImage` to AddToLayouterImages. Because `image` was just assigned a BaseImage, the second cast does nothing. The local is probably declared as BaseImage, so passing it directly compiles and behaves the same. I need to confirm that declaration and the parameter type of AddToLayouterImages before relying on it, and the other edits in the project may touch that method too. If the local were typed more broadly, the cast would still be needed.

I only drop the redundant cast at the four call sites and leave everything else alone. That includes the duplicated `image = obj as BaseImage` after the null check in the QR code branch and the assignments of obj.ID to the Customer. If `obj` is not a BaseImage, `image` is still null in the branches that assign `obj as BaseImage` and null is passed, as before. Since behaviour does not change, the main check is that the build succeeds without the warnings. An existing test that selects each kind of image, if there is one, should still add it to the layouter images.